The printed month calendar does not always show the same span-bar lanes as the on-screen calendar. The print service works out each week's lane count again from the visible bars rather than using what the week view model already reports. It also quietly clamps week counts, day columns and bar spans, which hides bad model data instead of exposing it. The printout should take its layout from the week view model so that paper matches the screen, and bad data should show up rather than being papered over.

In `BuildWeekRow` the lane count comes from `week.VisibleSpanBars`. It is zero when there are no bars, and otherwise the highest `LaneIndex` plus one. The week view model already exposes `VisibleLaneCount`, and the screen probably lays out from that. Any difference between the two, such as reserved lanes or a cap on lanes, gives the printed cell a different number of bar rows and a different `itemCapacity` than the screen. I will read `week.VisibleLaneCount` directly so the print layout follows the same source of truth.

The same method and the page builder also guard against cases the view model should never produce. They clamp the week count to at least one before dividing for `rowHeight`, stop at seven day columns, and force each bar's `ColumnSpan` to at least one. These guards hide upstream bugs and leave two versions of the layout rules. I am removing them and relying on the view model's invariants. I still need to confirm those invariants hold. A month model with no weeks would now divide by zero, but the row loop would then run no times, so the infinite `rowHeight` would never reach `GridLength`. A bar span of zero would probably be rejected when set on the grid. A week with more than seven days would place a cell past the seven-column grid. I should check that `CalendarWeekViewModel` and the month model always produce one or more weeks, exactly seven days, and spans of at least one.

A test should build a week whose `VisibleLaneCount` differs from the highest bar lane plus one, for example one with an empty reserved lane. It should then assert that the week grid has the cell header row plus exactly `VisibleLaneCount` lane rows. A second test should check that a normal month produces one page row per week, each with the expected row height.